The generic drawing item editor only works when exactly one item of its type is being edited. A creator, which starts with no items selected, cannot use it. The typed model also has no fixed value for the edit, because it is re-read from the editing data on every access. Editors should accept an empty editing set. They should settle their model once, when the edit begins, and creators should be able to provide the new item as that model.

Today CanEdit demands that data.EditingItems holds exactly one entry whose Item is a T. Model is just EditingItem, which casts ItemEditingData?.Item each time it is read. So the model is whatever the editing data currently holds, and a creator with zero selected items is rejected outright. I want CanEdit to also allow zero editing items. I also want Model to become a stored value, set in OnBeginEdit before SavedState is built. Then code running during the edit, including the PropertySet construction if it touches Model, sees a stable object. I'm putting the choice behind an overridable GetModel. By default it takes the first editing item's Item as T, and it yields null when the array is empty. A creator can override it to return the item it holds. That keeps the item-picking logic in one place instead of letting each derived editor special-case an empty selection.

Edge cases are the empty selection in the base editor: Model is null unless GetModel is overridden, so derived code that dereferences Model needs a look. Creator subclasses in other files probably need the override. Tests should check that CanEdit accepts zero items and still rejects a single non-T item. They should also check that Model is set by OnBeginEdit from GetModel.